Prefab resource paths such as "Prefabs/Popups/PopupManager" are hard-coded as string literals in several scripts, including the popup manager lookup, the popup prefab list, avatar hit effects and theme avatars. Renaming or moving a prefab means hunting through code for typos. These paths should live in one central place.

Right now the popup manager accessor, when it finds no PopupPrefabManager in the scene, calls Resources.Load with the literal "Prefabs/Popups/PopupManager" and instantiates the result. In another file, the popup list in Init spells out every popup path the same way. GameController loads "Prefabs/Avatars/Hit-Pfx" and StaticManager loads "Prefabs/Avatars/ThemeAvatars". A typo or a moved folder only shows up at runtime, when Resources.Load returns null and Instantiate fails. The code already gathers tags into KeyConfig (for example KeyConfig.TAG_UI_CANVAS), so I'll follow that pattern with a ResourcesConfig class of string constants rather than inventing a registry or a ScriptableObject.

Every call site has to switch to the constants together, so no literal is left behind. The values must match the old strings exactly, including "Hit-Pfx" with its hyphen. A simple edit-mode test should load each constant through Resources.Load and assert that the result is non-null. That pins both the spelling and the prefab's location.